The test suite names its temporary directories, task names and sample data with opaque prefixes such as "i8-wizard", "i8-tabs", "i6-a" and "i5-". These tags say nothing about which test made them. Replace them with descriptive prefixes so that leftover artifacts and failure output point to the owning test class.

In TaskWizardTests, the dir and name fields are both built from "i8-wizard-" plus a GUID. The dir field sits under the temp path and the name field uses the first 8 hex characters. The same "i8-" tag shows up in the tab tests, the metadata-problem dialog tests and an example email address. The monitor tests use "i6-" task names and the scheduler tests use an "i5-" prefix. These prefixes are unclear and do not identify the suite. I'll rename each one after its test class: "wizard-", "tabs-", "mds-", "monitor-" and "scheduler-".

Only the literal prefix changes. The GUID suffixes stay as they are, so names remain unique across parallel runs, and the 8-character substring for task names is kept. Every place that checks a renamed string has to change with it. That covers the assertions on the email text, the monitor row strings and the pipe messages (RUN, PGS, FIN, ADD, REM), and the "no-such-task" FAL reply. The existing tests already pin these values, so no new test is needed. They only need to pass with the new names.